A movie search by title returns wrong or empty results when the title contains spaces, ampersands or other reserved characters, because these characters are passed into the query unchanged. Any title should be sent so the service sees exactly that title and year.

Right now the search builds its request with String.Format on NAME_SEARCH_URL, and movieName and year go into the query string as they are. So an ampersand in a title ends the t parameter early and turns the rest of the title into a bogus parameter. A space or other reserved character reaches WebClient.DownloadData raw, and whatever the server then receives, it is probably not the exact title. The summary comment even says this out loud. I want both values escaped with Uri.EscapeDataString before formatting. The TMDB search client escapes its arguments the same way, so the two stay consistent.

Escaping the whole URL afterwards would also encode the separators I need to keep. I am not changing the UTF-8 decoding of the response. The comment on NAME_SEARCH_URL needs updating to match.

EscapeDataString throws on null, so a null movieName or year now fails before any request is made. I should check whether any callers pass null.

A test should cover a title containing a space and an ampersand, and check that the request has these characters percent-encoded inside the t value, with the y value intact.